The test helpers have drifted apart. The lobby tests build their fake remote rooms with their own copy of the room-creation helper, while the network tests have a shared one, and other tests hand-write fakes and join steps. I want one shared way to stage remote rooms, so the room setup cannot diverge between suites.

The lobby test that stages a full room, a closed room and an open room calls a RemoteRoom helper on the lobby rig. That helper builds the room property Hashtable itself and passes the region from PhotonNetwork.networkingPeer.CloudRegion, with maxPlayers 10 for the ordinary rooms. PhotonServicesRig already has a RemoteRoom that takes a region explicitly and is used by the character tests. Rather than keep two builders of the same property set, I am deleting the lobby rig's copy and calling PhotonServicesRig.RemoteRoom. I pass the connected peer's CloudRegion so the rooms land in the region the lobby actually joined.

I drop the explicit 10 for the open and closed rooms and rely on the shared helper's default capacity. That default still needs a look: it must leave room for a joiner, or the "Open" case stops being open. The "Full" room keeps maxPlayers 1 plus one added remote player, so it still counts as full. The test should still pin down that full and closed rooms are filtered out and the open one is listed. The file also needs a using for Game.Tests.Network.